Custom controls such as the date picker throw on unfocus when their ValidatableObject is bound to a non-generic object. GetGenericTypeDefinition fails on a non-generic type. Binding any object that is not a ValidatableProperty<> should just skip validation and value handling instead of crashing the app.

Today the Unfocused handler on TransparentDatePicker checks ValidatableObject for null and then calls GetType().GetGenericTypeDefinition() to compare against typeof(ValidatableProperty<>). On a non-generic type that call throws. The comment even treats the throw as the rule, as if a non-generic binding could never happen. Anything other than a constructed generic type crashes the handler before the Validate lookup. I could wrap the check in a try/catch, but a cheap IsGenericType test placed before GetGenericTypeDefinition short-circuits cleanly and keeps the existing comparison unchanged. I'll also reword the comment to say non-generic objects are skipped.

The same unguarded pattern appears in several other controls: unfocus handlers, SetGenericValue, and the value getters. They all need the same guard and comment updates, or the crash just moves elsewhere. Generic types that are not ValidatableProperty<> already fall through the equality check. A test should bind a plain object, such as a string, and raise Unfocused. It should assert no exception and no Validate call. A ValidatableProperty<T> binding should still validate.